When a spin fills the banana bonus bar and wins the bonus game, the machine announces the spin's payout at the end of the spin, before the bonus game has paid anything. The bar is also reset to empty, so any progress left over after the bonus is lost from view. Listeners should hear of a spin's payout exactly once, after the bonus game's prize is in. The bar and panel should match the mechanic's real state afterwards.

Today the end-of-spin handling in `SlotMachine` calls `OnPayout` whenever anyone listens, even when `_currentSpinResultSummary._minigamePlays` is above zero. For a bonus spin, the payout is therefore announced before the bonus game runs. `CustomBonusFromSymbolsView.OnPayout` then sets the bar to 0, although `_mechanics._progressPercent` may still hold left-over progress. I will skip that end-of-spin call when the spin has minigame plays and call `OnPayout` from `RunOnEndMinigame` instead. I will only do it while `_isHandlingEndOfSpin` is set, so a bonus game played while idle does not claim a spin payout. Firing at both points would count a bonus spin twice, which is why I am moving the call rather than adding one. I still need to confirm that `_isHandlingEndOfSpin` really is true when a spin's bonus game ends. The view should set the bar from `_mechanics._progressPercent` rather than 0.

The test pins this down. It counts `OnPayout` calls per seed and resets the counter each iteration. It expects exactly one call when the bar was full or the spin's total payout is positive, and none otherwise. It also drops the `!full` guard, so the bar width and panel text are checked after a bonus spin as well. `afterBonus` is then set only on a later non-full spin, once a bonus has been won.